The monster slot screen picks the on-screen position and scale of the drawn monster by comparing its base type against elemental attribute values (fire, wind, water, earth). Base types are a separate classification, so some monsters can get the wrong placement or scale, or none at all. The drawing should branch on the real base-type categories, like the other screens that are being moved to the base-type enum.

In MonsterSlotMain, the monster's MonsterData.BaseType is switched over (int)CommonDefine.Attribute.FIRE, WIND, WATER and EARTH. Each case sets a transform position that depends on Rate and a uniform scale of 0.75, 0.5, 0.75 or 1.0. The problem is that BaseType is a base type, not an attribute. The branch only works if the two number schemes happen to line up, and other files in this effort are dropping attribute-style and older enums in favor of eMonsterBaseType. I plan to switch the cases to eMonsterBaseType.DR, WV, WO and BD and keep each position and scale exactly as it is. The mapping follows the StorageRoot table, where FIRE goes to DR, WIND to WV, EARTH to BD and WATER to WO. I'm reusing the project's own enum instead of making a new lookup table.

One edge case still needs a look. HR, BF and the BOSS_* variants fall through this switch, just as they probably did before. I also need to check that the eMonsterBaseType numbers don't collide with each other, since that would be a compile error. A test should check that a DR, WV, WO and BD monster each get the expected scale and a y offset that moves with Rate.